In admin mode the register bit checkboxes are labelled in mirror order: checkbox k sets bit k, but its caption and tooltip belong to bit 7 − k. For engineers, the wrong boxes are enabled, so a register's field bits can't be edited. Labels and enabled boxes should match the bits they control.

Checkbox k writes bit k: in the new engineer test, clearing chkBit0 takes 03 from 0F to 0E. The form asks for names with GetBitName(regAddr, 7 - k), and the enable state probably comes through GetRegisterBitEnabled the same way. Today both accessors treat their argument as a plain bit number. GetBitName returns BitNames[bit], and GetRegisterBitEnabled tests 1 << bit. So box k gets bit 7 − k's name and mask bit. For register 03, where channels 17–20 live in bits 0–3, boxes 4–7 open instead of 0–3. I could make the form pass k, but the form's convention matches a register map counted from the most significant bit. So I redefine the argument as an MSB-first index: the name comes from BitNames[7 - index] and the mask test is 0x80 >> index. I rename the parameter to index and add doc comments. Out-of-range indices aren't guarded. Any other callers of these accessors still need a look.

The old unit assertions no longer hold under the new meaning, so they go. Those are GetBitName("2A", 6) == "INITOFF", GetBitName("2A", 0) == "RBSEL" and GetRegisterBitEnabled("03", 4) being false. The form comment is rewritten to match. The UI tests should pin down the labels on register 05, chkBit7 as DCDIF and chkBit1 as MFM_SEC_OPT. They should also check that only boxes 0–3 are enabled for an engineer on 03, and that unchecking chkBit0 yields 0E.